In the Make2D command, the local flag that records whether the document contains any clipping planes is named `test`. The name says nothing about what it holds, which makes the call into the interactive dialog hard to read. It should be given a descriptive name.

The code builds `clippingPlaneArray` from `doc.Objects.GetObjectsByType<ClippingPlaneObject>`. The comment above it notes that hidden and locked planes count too. The result is stored in a bool called `test`, which is true when the array is non-empty. That bool is passed to `RunInteractive` as `true ? test : false`, so the dialog can enable its clipping-plane options. The name `test` reads like leftover debugging, so a reader has to trace it back to see what it means. I'll rename it to `isClippingPlanes` at both the declaration and the one use.

I'll keep the rename narrow. The `Length == 0 ? false : true` expression and the odd `true ? … : false` wrapper are both redundant, but I'm leaving them untouched so the change stays a pure rename with no risk to behaviour. Since nothing observable changes, there is no new behaviour for a test to pin down. A successful build confirms no other reference to `test` remains.